Picking a tile set (wood combination) from the right-click menu of the puzzle window should start a new game with that set, and this should work even after a win has locked the board. The player should not have to take another route to get a fresh, playable game.

Right now the context menu items for the tile sets (Avorio/Wengé, Ebano/Abete, Castagno/Castagno and the rest) have no handler here that does what the player expects. After a win the buttons stay disabled, so choosing a set cannot lead to a playable board. I need one handler for all six items. It works out `tastiera` from the clicked item's position in `ContextMenuStrip1.Items`, plus one, which relies on the menu order matching the numbering in `SceltaTastiera`. It then clears the win state with `ResetYouWin`, applies the set, re-enables every control and calls `GeneraSequenza` to shuffle. Loop over `Me.Controls` as Button is a concern: it is probably fine only if the form holds nothing but buttons. That needs a check.

A test should win, click the second menu item and then assert four things. The form colour changes (Tan). Every tile is enabled, has no text and has a background image. The board is shuffled, with at least one tile off its home cell.